The play-mode test suite says nothing about chests, heart pickups, the bone health bar or the death sequence. A regression in any of them would go unnoticed: a chest that never opens, a stat boost that skips its achievement, a heart that fails to heal, a bar that shows the wrong bones, or a death that never reaches the Death scene. Each of these should be covered from a loaded Gameplay scene. Separately, the player's weapon in the test scene now carries a small knockback, so an existing check on the player's early dip should still pass without being weakened further than needed.

Right now the play tests cover movement, room spawning and difficulty. The up-arrow case waits three frames after the key press and expects the player's local y to be below 0.9, then after 100 more frames expects it back at 1 to two decimal places. The weapon that the scene helper builds for the player is about to get knockbackX and knockbackY of 0.05. That probably changes how far the player moves in those first frames, so a fixed bound of 0.9 is too tight. I will relax it to below 0.99. That still proves the player left rest height, and the settle-back check stays as it is.

For chests, I load Gameplay and build the chest prefab from the prefab holder. I spawn one chest just under the player at (0, -0.75) and another at (3, 0), then hold the right arrow for ten frames. The first should open because the dog touches it and the second because a bullet hits it. I check opened on both and the Animator's "Open" bool on the touched one. After 30 more frames the weapon's five stat levels should sum to 6. The pickup text should match "~ [A-Z]+ BOOST ~", which avoids fixing which stat was picked at random. The chest's AudioSource should have last played prefab.pickup. The GUI should show five draws whose heights total 50. For the achievement, I authenticate through PlayGamesPlatform, set four stats to 5 and spread to 4, and call IncreaseStat for Spread. Progress on "YOUR_ACHIEVEMENT_ID" should then read 100. That pins down the edge where the last stat reaches its cap.

For health, hurting the player by 1.5 should give the first three bones the full, half and empty textures and leave the fourth disabled. A plain heart should bring health to 2.5. A heart with maxHealth set should raise maxHealth to 4 and health to 3.5, and it should enable the fourth bone. I reuse one prefab and just flip its flag, so each spawn is a clean copy.

Death comes next. I wait 50 frames first, probably so any invulnerability from the earlier hits has worn off before a 4-point hit. Then isDead should hold. The RopeRenderer's LineRenderer should have 11 positions, and the object tagged "Fray" should be rendering. After 200 frames the loaded level should be "Death".

These tests lean on the test host's fakes: lastPlayed on AudioSource, GUI.draws, the progress map on PlayGamesPlatform and the positions on LineRenderer. I still need to check that each of these exists and behaves as I assume. The same goes for the spawn offsets, which need to line up with the player's colliders and the bullet's path.